C# callers cannot use a plain `switch` on `ECreateFunctionOptionType` values, because the type is a Java-style enum class, not a C# enum. They need a numeric form of every constant, including the extra caller-used names such as `akk`, so that they can branch on them the way Java code switches on enum constants.

`ECreateFunctionOptionType` is a sealed class deriving from `j.lang.Enum`. Its constants are static readonly instances with ordinals. Extra names that callers use, starting with `akk` at ordinal 13, take the ordinals after the enum's own constants. C# `switch` cannot match on such instances. I plan to nest a plain C# enum inside the class whose members are listed in exact ordinal order. Each member's numeric value then equals the constant's ordinal, and callers can switch on the ordinal cast to that enum. The same pattern is being applied to `stored_procedure_status`. Giving every member an explicit value would be noisier, and it is unnecessary if the ordering is right.

The main risk is ordering. The member list has to run from STMTS through EXECUTE_AS (ordinals 0–12), then `akk` at 13, then every later caller-used name in exactly the sequence the static initialisers assign. I still need to check each remaining constant's ordinal against its position in the list. A test should iterate all constants and assert that each `(int)` of the matching member equals `ordinal()` and that the names match.